Coins picked up during a run join the player's trailing tail, but they never reach the player's bank. The currency total and the coin-collected achievement progress stay unchanged. Every collected coin should be credited to the balance and counted for achievements the moment it is picked up.

When a coin is collected today, PlayerTailManager builds a CoinTail link. It sets it ghosted, points it at the coin or the previous link, and appends it to the tail list. That is all it does. No currency is credited, so the player's balance and the saved currency never move, and the achievement counter never sees the pickup. The tail is only a visual record of the run. I could wait and bank the tail length when the run finishes, but a failed or skipped run would then lose coins. Any run start other than a revive clears the chain, so the count would need care there too.

I'll credit one coin through GameCurrencyManager.Instance.Add(1) and call AchievementsManager.ReportCoinCollected() right after the link is added. Banking immediately means a fail, revive or retry can't double-count or drop coins. I need the GameComponents namespace import, and I'll update the class summary. A test should touch one coin and check that CurrentAmount, the saved currency and the Coins HUD text each read 1.